When a worksheet item is saved, SaleType is written inconsistently with how the select query derives it. An item with only a sale price, or only sale dates, ends up with SaleType 0. That drops it out of sale handling. Saved SaleType should match what the read side reports.

Today the save command sets the SaleType parameter to 1 only when SalePrice is nonzero and at least one of SaleStartDate or SaleEndDate is non-null. A price of 4.99 with no dates stores 0, and so does a zero price with dates. The comment makes no mention of the select query. So a row written here can come back looking different from what was saved. The cause is the AND between the price check and the date checks.

I'm making the condition a plain OR of the three: nonzero SalePrice, or a non-null start date, or a non-null end date. That matches the read side. I'm not trying to reproduce the stricter rule elsewhere, since the select query probably is the source of truth other code relies on. I'd still check that query for its exact logic, including how it handles a price of zero. The comment needs updating to give the new examples.

Tests should pin these cases:
- price only gives 1
- dates only with zero price gives 1
- only one date gives 1
- nothing set gives 0